Graduate code generation sometimes hands out duplicate codes when requests run at the same time. Each helper instance has its own lock, so separate instances can read the same maximum number at once. Codes must be unique across all concurrent requests.

The graduate code method wraps its work, including reading the current maximum, in `lock (synCode)`. But `synCode` is an instance field. The dictionary that caches per-grade data, `studentCodeDict`, is static and so shared by every instance, which ClearGraduateCodeCache relies on too. Two instances of this helper therefore lock on different objects. They can read the same maximum at the same moment, issue the same code, and touch the shared dictionary unsynchronised.

The smallest fix is to make `synCode` static. The lock's scope then matches the data it guards, and nothing else in the class needs restructuring. ClearGraduateCodeCache already takes the same lock, so it is covered as well. Only its comment needs to say the lock is shared. I am making the same kind of change in the school-roll code helper. A test should run code generation from several instances in parallel for one grade and assert that every code is distinct.